The quiet hours configuration page is one level off from the rest of the application. In site mode it lists group schedules, in group mode project schedules, and in project mode kiosk schedules. In kiosk mode it falls back to site schedules. The page heading and the group left navigation are shifted the same way. Other pages, such as failure manager, mobile push notifications and the MTBF report, treat each page mode as its own level. Quiet hours should do the same, so that users always edit the schedules for the site, group, project or kiosk they are looking at.

Right now the property that builds the QuietHoursBase maps each page mode to the level below it, and a comment says so. Root builds SiteQuietHours, and so does any unrecognised mode. Site builds GroupQuietHours and also calls SwitchleftNav_group on the lornetix master. Group builds ProjectQuietHours, and Project builds KioskQuietHours. Page_Load has a matching switch for the header text. Root and the default show the "Site:" heading and, when the mode is not Root, point the return-to-menu control at Root. Site shows the group name, Group shows the project name, and Project shows the kiosk header.

The cause is that this page keeps an older convention in which a mode named the level you came from. The other pages being brought into line, including failuremgr, MobilePushNotifications and MTBFComponentStatusReport, switch on PageModes.Site, Group, Project and Kiosk. There each mode means the level itself. Under that meaning this page shows the wrong schedules, the wrong heading and the wrong navigation. Whether Root still exists as a member of PageModes needs a look. Either way, this page should stop relying on it.

I could add a translation step that turns the new modes into the old offset. That would keep the confusing convention alive in one place, so I won't. Instead I'll map each mode straight to its own level in both switches. Site and the default give SiteQuietHours and the "Site:" heading. Group gives GroupQuietHours, the group heading and SwitchleftNav_group. Project gives ProjectQuietHours and the project heading. Kiosk gives KioskQuietHours and GetKioskHeaderString. The comment above the switch gets rewritten to say each mode lists its own level. The fallback comment in Page_Load moves from "Root" to "the site menu".

Edge cases come next. The default branch still catches unrecognised modes and still lines up with the site fallback in the property. Its guard now compares against Site instead of Root, so a real Site visit leaves rtm alone and only odd modes are redirected to Site. The property returns whatever is cached under the ViewState key "QuietHoursConfig_cQuietHours" before it reaches the switch. A postback therefore keeps the object built on first load, which should be fine because the mode does not change mid-page. Other callers and links that open this page with a mode value still need checking. If something sets Site expecting group schedules, it will now get site schedules.

A test should pin down each mode in turn: Site, Group, Project and Kiosk each produce the matching QuietHoursBase subclass and the matching heading. SwitchleftNav_group should be called only in Group mode. An unrecognised mode should fall back to site schedules with the "Site:" heading and set rtm.PageMode to Site, while a genuine Site mode leaves rtm untouched.